The mission clear screen that the player code builds can show the first-time-clear alert, but not the achievement alert or the hunt point reward alert. When a clear earns a quest goal, completes a quest or dungeon, or passes a hunt point reward tier, the window has no content to show for it. The alert is then missing, or the flow may break when the window tries to create it. Both alerts need to be built with the same parts as the other contents, so that these rewards are announced after a clear like any other.

The method that builds the mission clear screen creates a set of prefab nodes under `prefabs` and wires them into the window `w`. It does this for each kind of content. The last piece handled today is the first-time content: a `MissionClearFirstTimeContents` on a node with a `UIPanel`, whose title and bonus row share one row prefab, passed through `Parts` into `w.firstTimePrefab`. After that the method sets `screen.windowPrefab` and returns. Nothing fills `w.achievementPrefab` or `w.huntPointRewardPrefab`, so those window fields probably stay null. The achievement and hunt point alerts then have nothing to instantiate.

I'll follow the first-time pattern for both. Each one gets a node with a `UIPanel` and its contents component, and its children are set up with the existing `Node`, `Label`, `Part` and `Parts` helpers. The achievement contents need several prefabs. It needs a banner, which I use for both `getBunnerPrefab` and `completeBunnerPrefab`, the same way first-time shares its row. It needs a quest goal detail (`MissionClearAchievementQuestDetail`) with a title label, a description label and a reward. It needs quest and dungeon complete rewards. It also needs a quest medal icon with a background sprite and a particle effect, and a dungeon count icon with a label. The hunt point contents need a banner row and a tier row. The tier row's `HuntRewardIcon` gets an `iconSprite` and a `characterSD` texture that carries a `CharacterSDTexture`.

The quest and dungeon complete rewards differ only in their name and component type. Both have a "Stage" label and a "Reward" node, so I'll build them with one local function that takes the name and the `Type`. The reward block is needed in three places, so that becomes a second local function. It places an `AchievementRewardIcon` under "Contents" with its sprite, its unit picture and the unit picture's background. It also adds a text label that carries `AchievementRewardTextHelper`. One difference matters here. In the goal detail the icon sits under a "Detail" child while the label stays on "Reward". In the complete rewards both the icon and the label sit directly on "Reward". So the helper takes the reward transform and the icon's parent as two separate arguments. I could instead add more parameters to `Node` or write each block out inline, but that would repeat the icon wiring three times for no gain.

Local functions placed after the `return` are valid C#, and they can use `prefabs` from the enclosing scope. Taking `Type` probably needs `System` in the usings, which I still need to check. I also need to check the field types the components expect. `iconSprite`, `unitIconSprite` and `unitIconBgSprite` on `AchievementRewardIcon` would be assigned the `GameObject` that `Node` returns. The `HuntRewardIcon` fields, by contrast, are given components through `Part` and `GetComponent`. If either field type differs from what I assign, this will not compile, so the declarations need a look before I settle on this.

The object names matter too: "Contents", "Reward/Label", "Stage", "Background", "Effect", "rewardIcon", "iconSprite", "characterSD". The contents scripts probably look children up by these names or by these fields, so they have to match what the runtime expects. Nothing else in this method should change, and the first-time wiring stays exactly as it is.

A test should build the screen and check several things. `achievementPrefab` and `huntPointRewardPrefab` must be non-null, and the two banner fields must refer to the same object. Every prefab field on `MissionClearAchievementContents` must be set. The quest and dungeon reward prefabs must carry their respective components. Each `AchievementRewardIcon` must have its three parts. In the goal detail the icon must be under "Reward/Detail/Contents" while the label with `AchievementRewardTextHelper` is at "Reward/Label". Finally, the hunt tier row's icon must have both `iconSprite` and `characterSD` assigned.